The player's Database.db has no engineer catalog. Because of that, the chapter race's first-completion reward of one engineer has nothing to point to, and the player cannot assign a won engineer to the part workshop with its passive. The database should carry one engineer, with France's outfit, so the reward works end to end.

This file holds a list of catalog type names paired with the functions that build their data. It registers the car dealer, passive, building, topology, track and race catalogs, among others, but it registers no engineer catalog. So even once BuildingData defines an engineer description (unique id, edition name, a France outfit whose body prefab is the new blank engineer prefab), nothing writes it into the database. The story's EngineerReward and the book's engineer gain limit would then probably refer to an engineer the game cannot find. The fix is one more entry here, "Drasario.GCU3.Catalogs.EngineerCatalog" paired with BuildingData.Engineers. I place it next to the building catalog because the engineer data lives in BuildingData.

The new test should pin down the whole flow. It starts from the save left by shop-building then career-race, runs shop-engineer-assign, and expects exactly one engineer assigned to PartWorkshop, the WeightBoost passive owned, a positive PI on the one car, no exceptions, and both the engineer and the passive still there on the next run.